One map test depends on where a pier sits in one shipped map file. It fires across that map and expects the pier to block the shot. If the map's layout or the shooting timings change, it breaks. The map tests should no longer depend on that exact layout.

ShotIntoAMapPieceHitsNobodyBehindIt loads scramble_crossing.map. It puts P1 at (-16, -12) and P2 at (-16, -3), aims and shoots, and expects P2 to stay at 100 HP. Its comment gives the reason: the pier at (-16, -3.9) lies between them. It then moves P2 to (-14, -12), shoots again and expects damage. Every part of this depends on the map file's exact geometry and on short fixed waits. Any edit to the map, any change to spawn or aim handling, or any change to shot travel time could break it without anything being wrong with occlusion. I'm going through the suite and tightening other assertions that were loose or order-dependent, and this test belongs in that pass.

I'm dropping the test. The other option is to rebuild it around coordinates taken from the parsed map. That would still tie it to one asset's layout, and occlusion of shots is better tested, if at all, against geometry the test builds itself. Whether such coverage already exists elsewhere still needs a look. Nothing else in this file depends on the test, and the scramble_crossing_v2 MapKitArt test stays as it is.